Several public `Register` overloads on the container misspell a parameter name as `concreteTyp`. This affects the two-argument `Type` overload and the overloads that also take an `ObjectLifetime`, with and without a string key. The typo appears in IntelliSense, in reflection-based tooling, and to any caller who writes named arguments. It looks careless in a public API, and it breaks consistency with nearby parameters such as `abstractType`. Please correct the spelling to `concreteType` in every affected overload. Behaviour must not change.

Three `Register` overloads spell the concrete-type parameter `concreteTyp`. The first is `Register(Type, Type)`, which forwards to the lifetime overload with `Configuration.DefaultObjectLifetime`. The second is `Register(Type, Type, ObjectLifetime)`, which checks for an existing registration and builds a `NuTypeEntry`. The third is the keyed `Register(Type, Type, string, ObjectLifetime)`, which also validates that the key is not null or empty. Each body only passes the parameter through to the next overload or to the `NuTypeEntry` constructor. There is nothing to fix beyond the name. The misspelling is purely cosmetic, but it is part of the public signature.

I rename the parameter to `concreteType` in all three signatures. I also update every use of it inside the bodies so they still compile. The forwarding call, the duplicate-registration check, the `InvalidOperationException` messages and the `NuTypeEntry` construction all stay as they are. I could leave the old name and add an alias, but C# has no parameter aliases. Renaming is the only clean fix.

A parameter rename is not fully source-compatible. Any caller that uses the named argument `concreteTyp:` would stop compiling. I still need to search the project, and any samples, for that usage. I should also check whether XML doc comments reference the old name via `paramref`. Binary compatibility is unaffected, because parameter names are not part of overload resolution at the IL level. No new test is really needed. The existing registration tests passing unchanged is the evidence that behaviour is preserved. A named-argument call using `concreteType:` could be added to pin the new name.